The data-access code that sends notification mails, both the duplicate-found alert and the other notice, builds its mail object with an unqualified EmailCtrl. Now that the service types are split across separate namespaces, that name no longer points unambiguously at the mail contract the Ixveren service client expects. The mail sends need to compile and keep working again.

In this file, two places create a ServiceIxverenClient and a mail object next to it. One is the duplicates alert, sent only when duplicates turn up, after which the client is closed. The other is the notice that runs alongside the tabKeys dictionary. Both create the mail with a bare `new EmailCtrl()`. The service contract types now live in Selrivik.serviceIxveren, and other proxies such as vcalendarService are being moved to share types like serviceGen.ClienteVc. A bare EmailCtrl could therefore resolve to the wrong type, or fail to resolve. The client needs the serviceIxveren data contract.

I'll qualify both sites as serviceIxveren.EmailCtrl rather than add another using directive, which could bring in more same-named types. That resolves relative to Selrivik. The properties set afterwards (Recipient, Sender, IsHtml) all exist on the new type. A build check is the main test, and I should confirm that the ServiceIxverenClient send signature takes this exact type.